Socketed DDR5 memory modules running at their standard 1100 mV are misreported as LPDDR5 or LPDDR4. The low-voltage check treats anything at 1100 mV or below as LPDDR, so ordinary DDR5 DIMMs are mislabelled. They should be reported as DDR5. Genuine low-voltage LPDDR must still be detected.

`InferDdrTypeEx` first handles row-of-chips modules by speed. For every other module, any voltage above 0 and at or below 1100 mV is taken as LPDDR, and the result is LPDDR5 at 4267 or higher, otherwise LPDDR4. DDR5's nominal voltage is exactly 1100 mV, so a socketed DDR5 module at 4800 or above falls into the LPDDR branch and never reaches the DDR5 mapping.

I'll make the voltage ceiling depend on speed: 1050 mV from 4800 up, 1100 mV below that. I'm not dropping the voltage heuristic, because it still catches LPDDR parts that aren't flagged as row-of-chips. Below 4800, DDR4 runs at 1200 mV, so the old 1100 ceiling stays safe there. The doc comment needs updating to describe the speed-dependent threshold.

Tests should pin down these cases:
- 4800 or 5600 at 1100 mV should no longer give LPDDR; what it does give comes from the fallthrough path, which still needs a look.
- 4800 at 1050 mV should give LPDDR5.
- 4267 at 1100 mV should still give LPDDR5.
- 3200 at 1100 mV should still give LPDDR4.
- A voltage of 0 should skip the voltage branch entirely.